The domain classes in the BV.Domains namespace build their static value dictionaries lazily in GetValues() without any synchronization. If two threads make the first call at the same time, one can see a half-filled dictionary, or Add can throw on a duplicate key. Concurrent first calls need to be reliable.

Right now GetValues() checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then adds entries one by one. This one holds the cash-type codes, such as "1" Moedas Cashbox, "3" Moedas Depósito Manual and "2" Moedas Recicláveis. The field is assigned before it is filled, so a second thread can find it non-null and return a partial map. Two threads can also both see null and both start filling. Dictionary is not safe for concurrent writes, and Add throws on a repeated key.

I could switch to Lazy<T> or a static initializer, but the same pattern repeats across many generated-looking domain classes. So I'll keep the shape and wrap the check-and-fill in a lock on a private static readonly object. The later read-only calls then pay for an uncontended lock, which is fine for these small lookups. Every sibling class gets the same edit. A test should call GetValues() from many threads at once on a fresh type and assert that each caller gets the same instance with all entries present.